The claim entry form builds code sets from just a table name, menu name and log, or from its own column names plus a log. Codeset has no constructors for those shapes. The form should get sensible defaults: the type column is used for lookups only on the DIAGNOSIS table, where it tells ICD9 codes from ICD10 codes.

Codeset already has fuller constructors that take an explicit flag saying whether the type column is used in lookups. The test calls one of them as (name, menu, log, false). The claim form does not pass that flag, so every caller would have to know the rule. I add two convenience overloads that chain to the existing ones. The three-argument form passes tableName == "DIAGNOSIS", because only diagnosis codes need the type to separate ICD9 from ICD10. The form with custom key, type and description fields always passes false. That fits the ZIPCodes case, where the State column sits in the type slot but is not a code type.

The comparison is exact and case-sensitive, so a table named "Diagnosis" would not use the type column. That probably needs a look at how callers spell the name. The fixture creates DIAGNOSIS, ZIPCodes and ProcedureCodes through these constructors. A test should pin down two lookups on DIAGNOSIS: an ICD10 code is found with its type, and a dotted code like 250.00 resolves to its undotted entry.